Several helpers give wrong results, and the tests do not catch it. CharUtil.GetByte(string) counts one per character, so full-width text such as "aあb" comes out short and disagrees with the per-character GetByte. A BitBuffer whose size is not a multiple of 32 can lose its last partial word, also when it grows. The hyphen form of an ArgumentMap's unknown switches should read "-a -b". All of these need fixing and tests that pin them.

Today GetByte(string) returns Encoding.ASCII.GetByteCount(str). That is one byte per UTF-16 unit, so "aあb" gives 3 where the per-character rule gives 1+2+1. I'll sum GetByte(char) over the string so both overloads agree by construction, rather than pick another Encoding, which would bring its own idea of width. The tests should check a mixed half- and full-width string, "aあb" as 4, and a kanji-plus-half-width-kana one, "漢字ｶﾅ" as 6, because the half-width kana count 1 like ASCII. For BitBuffer the word count probably comes from an integer division by 32 somewhere, in the first allocation or in the copy on growth, and it drops the tail word. I still need to find where in the BitBuffer code.

For the tests: new BitBuffer(40) filled with 41 set bits forces growth past a size that is not a multiple of 32. The Buffer should then read -1, 0x1FF and four zero words, so the first 32 bits and the next 9 survive the resize. For ArgumentMap I only pin the observable string: the unknown switches "-a" and "-b" must come back from UnknownSwitchesStringHyphen as "-a -b". Other files get matching cases too: ByteSizeString rounding that carries into the whole part, block comments in ReadConfigFile, and the temp-file path from WriteResourceToTmpFile.